Two problems turn up when ValviDor downloads a file. If a link fails, for example when the server answers 404, the error is thrown out of the download thread instead of being logged, and the program cannot go on with other downloads. If a download is saved over an existing file of the same name that is longer, the old trailing bytes stay after the new content, so the saved file is corrupt. A failed link should be logged and the session should carry on. A saved file should hold exactly what was downloaded.

In ProcessDownload, the Uri, the HttpWebRequest and the GetResponse call all run before the try block. A bad URL or an HTTP error such as a 404 therefore escapes the thread rather than reaching the logging that the try block probably does. The file is opened with FileMode.OpenOrCreate, which does not truncate, so a short download over a longer file keeps the old tail. For the first fix I declare the response as null ahead of the try and move the Uri, the request setup and GetResponse inside it. That way every failure goes through the existing handling. Whatever cleanup follows probably touches the response, so it needs a look now that the response can be null. For the second fix I switch to FileMode.Create, which truncates an existing file. Deleting the file first is another option, but Create does the same job in one step.

The test server in this test file needs a "/missing" path that answers 404 and then keeps serving. The drag-and-drop test seeds dl.txt with 300 'x' characters before the session starts. The test already waits until the file is exactly 15 bytes long, so an untruncated overwrite fails that wait. The Download helper takes a second URL. It drops the missing link first, then big.bin, and the existing abort message still has to come back. That checks that the 404 did not take down the program.